The test helper that makes sure the sprite sheet sits in Skins beside the test host deletes that folder afterwards whenever it created it. Other test projects use the same folder at the same time, so the deletion, or a copy racing with theirs, can break their tests. The helper should leave the folder shared and intact.

WithSkins checks whether Skins exists under Application.StartupPath. If the folder is missing, it creates it, copies ProfileIcons.png from the test assembly's base directory, runs the body, and in a finally block deletes the whole folder. Application.StartupPath is the test host's folder, and the other test projects probably run from that same host folder in parallel. So one project can delete Skins while another still reads the sheet from it. Also, a folder that already exists but has no sheet in it never gets the sheet.

I'll key on the sheet file rather than on the folder. CreateDirectory does nothing when the folder already exists. If the sheet is missing I copy it in. Two projects can both see it missing and race on the copy, so I catch IOException only when the file exists afterwards, meaning another project put it there. Any other IOException still propagates. The cleanup goes away entirely and the sheet stays. That costs a leftover file in the output, but removing it reliably would need coordination across processes. A test should check that a concurrent run can no longer remove the folder and that a second copy attempt does not throw.